A scene built from a template scene (scenaWzorcowa) breaks as soon as the template contains a player (odtwarzacz). Players should be copied into the derived scene along with the areas. Each copy should keep its own shape and enabled state, so that moving or enabling it leaves the template untouched.

When a scene is built from a template, the constructor walks the template's Obszary and casts every value to Obszar before cloning it. A player derives from ObszarBazowy but is not an Obszar, so that cast throws. The loop should iterate over ObszarBazowy and branch on the concrete type. For that, Odtwarzacz needs its own copy method that rebuilds it from its fields. Opóźnienia converted back from ticks with Stałe.Ticks2Milisekundy, the same way the Obszar copy constructor does it.

The shape must not be shared. The Obszar copy constructor currently passes obszarWzorcowy.Kształt through as is, which means moving a copy would also move the template. So Kształt needs a shallow MemberwiseClone, and both Obszar and the player copy should use it. The kształtRysunku should be cloned too.

For the enabled state, the copy should be on whenever CzyWłączonyLubWłączany is true, not only when the pending flag czyWłączyć is set. Otherwise an already-enabled template yields a disabled copy. ResetujPoWłączeniu has to be carried over as well.

Other code that casts every scene entry to Obszar also needs work. The darkening getter probably should skip players with OfType<Obszar>(). The scene constructor should also copy ListaObszarówDoWyłączenia. When an area is replaced, its old reset bookkeeping should be dropped.

A test should check a derived scene from a template that holds a player: the player is present and enabled, and moving a copy of a copy leaves the template's Kształt and KształtRysunku where they were.